The code that builds the batch-operation tree uses opaque local names. In each loop that adds a child row per tab under a parent node in dtTree, the row is called dr1, right next to dr, the parent row. Readers have to work out which row is which. The local should say that it is the tab's child row. Behaviour must stay exactly the same.

Today, in both places where the tree is filled, the code adds a parent row dr to dtTree. It then loops over setabs and creates a second row, dr1, for each SETabs entry. That row gets a KeyId made from i, an underscore and the TabId, the TabName as Name, and i as ParentId. The name dr1 says nothing about its role, and it sits beside dr, which makes parent and child easy to confuse. This is part of a wider clean-up. Similar numbered or one-letter locals elsewhere are being replaced: dr5 becomes focusedRow, the dr1 arrays become rowsAbove and rowsBelow, and x and x2 become bidStep and maxBid.

I'll rename dr1 to tabRow in both loops. I'll leave dr alone, because the intent is just to tell the child apart. I won't pull the duplicated loop into a helper here, because that is a structural change, not a naming one, and it deserves its own review. The rename is local to each foreach body, so nothing outside it has to change. I should still check that no tabRow is already declared in an enclosing scope, since C# rejects that shadowing. A test on the resulting tree should pin KeyId, Name and ParentId, and the parent rows must still be added before their tab children.